The role selection code switches on bare numbers 0, 1 and 2 for the Arcane, Fire and Lightning characters. That makes it easy to mix up which role is which. The code should say which character each branch handles, so that analytics events and role selection stay correctly paired.

In RoleButtonCtr, two switches branch on RolesManager.CurrentRoleID and rolesManager.CurrentSelectedID using literal cases 0, 1 and 2. One sends the ClickArcane, ClickFire and ClickThunder analytics events. The other calls SelectArcane, SelectFire or SelectLightning on GameContext. The numbers carry no meaning in themselves, and nothing ties them to the character enum. A reorder or a typo would quietly send the wrong event or select the wrong role.

I'll replace each literal with a cast from the existing Character enum: (int)Character.Arcane, Fire and Lightning. The role IDs stay ints, and changing their type would spread through RolesManager and beyond. Before doing this I still need to confirm that the enum's underlying values are exactly 0, 1 and 2, because otherwise behaviour changes. GetNewRolePanel uses the same literals for Fire and Lightning and needs the same treatment. The default branches stay as they are. A test should check that each ID still reaches the same event name and Select call as before.